Copying a network dictionary and then diffing, applying or comparing it crashes, because the copy has no key and value lists until changes are submitted. The copy does not even register that it needs submitting. Copies should behave like any other instance. Diffing against a missing previous state should not throw. A dictionary with no key list should compare equal to an empty one.

The copy constructor copies only `localDict` and leaves `k` and `v` null, and the comment says they stay null until `SubmitChanges` runs. But it never sets `dirty`, so a later submit probably treats the copy as clean and never rebuilds the lists. I set `dirty = true` there so a freshly copied instance gets its lists built on the next submit. Even so, `k`/`v`/`Keys` can still be null at the points that read them. The diff check `Keys == null && other.Keys == null` dereferences `other` without a null test. When state is taken from `aPrev`, `SubmitChanges` is only called under a condition, so `new List<K>(aPrev.k)` can receive null and throw.

I handle each spot locally rather than forcing list creation everywhere. When `Keys` is null, the null-other case returns null like the both-null case. Copying from `aPrev` keeps null as null. In the equality check, a null `Keys` on either side compares equal only when the other side is null or empty. Tests should cover a copied instance being submitted, diffing against a null `other`, applying from an unsubmitted previous instance, and null-versus-empty equality in both directions.